The role-permissions ("Security") property on the security tab is always editable in full edit mode, even when the user should not be allowed to change security roles. Full editing of role permissions should only be offered when editing security roles is actually permitted.

Right now the "Security" property built with CreateSecuritySettingsProperty always gets ItemScope.SimpleEdit | ItemScope.Edit. The comment above it says this is deliberate: role permissions stay editable even when allowEditing is false, unlike the notification and validity fields, which follow editableScope. That hard-coded scope is the problem. There is an allowEditSecurityRoles value in this code, and the role permissions should honour it. I don't want to reuse editableScope, because role permissions have their own permission and shouldn't be tied to allowEditing. So the scope becomes conditional: SimpleEdit | Edit when allowEditSecurityRoles is true, and SimpleEdit alone otherwise.

The comment also needs rewording so it no longer claims the scope is fixed. I still need to check where allowEditSecurityRoles is set and that callers pass it correctly. A test should pin down both scopes for the Security property, one for each value of the flag.